A new player who registers an account and picks a world is forgotten on the next launch. The title screen finds no stored account or world, so they can't sign in again. The account ID, password and chosen world should persist across runs so a returning player signs in normally.

UserPreferences can read the account ID, password, world ID and world name from PlayerPrefs, but it has no way to write them. Only the getters exist for KEY_KCID, KEY_PASSWORD, KEY_WORLD_ID and KEY_WORLD_NAME. As a result, whatever the registration and world-select flow learns is probably lost when the app restarts. I'm adding setters next to the getters, and the world ID and name get a single setter so they are always stored as a pair and never out of sync. The callers still need work: the KCID entry step has to store the ID and password after RegistAccount succeeds, and the world list has to store the world on selection. I still need to check exactly where those calls belong.

The test needs a restart that keeps PlayerPrefs, so the setup's start method gets split into a separate restart. The test should check three things. First, after the first run the stored KCID is "newcomer" and the world ID is 2. Second, the second run goes from the title straight to Auth and then UserNameEntry. Third, the server log shows RegistAccount once and Auth on both runs.